Continuing a profile from the main menu does not resume its saved game; it always goes through the new-game path. Loading a game is also unreliable in other ways. An empty slot or an unknown scene name fails badly. Saved events and loot are applied to the scene being left instead of the restored one. An ill player is restored with the wrong model. An autosave leaves the profile's save counter pointing at the autosave slot. Choosing a profile with a save should bring back that save's scene and player state, and these cases should behave sensibly.

Today `StartGame` is called from the title screens and always fades out and loads "25_Loading", even for a profile that already has saves. The profile's position is kept in the Profiles row's counter. The save code writes `data["counter"]` there, and the comment admits that this includes 8 for autosaves. Going through a scene door therefore moves the profile's counter to the autosave slot, and the next manual save would follow on from 8 rather than from the last manual slot. My fix is to write the last manual slot for an autosave. That is `saveCounter - 1`, or 7 when `saveCounter` is 1 or less, since the counter has probably already moved on past slot 7 and wrapped back to 1. Manual saves keep writing their own slot.

`StartGame` can use the same expression. After `LoadProfile` has moved `saveCounter` on, the slot before it is the one last saved. If `RetrieveSlots()` contains that slot, I call `LoadGame` on it and stop the coroutine. Otherwise the new-game path runs as before. I would rather check the slot list than trust the counter alone, because a fresh profile has a counter but no rows. The wrap-to-7 expression now appears in two places and must stay identical in both. Whether slots really run 1 to 7 still needs a look at the save-point code.

Loading from the menu exposes more failures. `LoadGame` reads the Games row into a Hashtable. If nothing matches, the comment says `DeserializeGame` fails on the missing strings. I'll check that `data["player"]` is null, close the database and return. The overload `LoadScene(int, string, bool)` passes -1 from `Array.IndexOf` on as a level index. It should log an error naming the scene and return instead. In the scene-restore step, only an `originScene` of "5_Dream" takes the player from the chosen slot, and everything else uses autosave slot 8. A game resumed from "2_Menu" has to read the chosen slot too, or it gets an autosave that may not exist or may belong to another session.

The restore order in `RestoreGame` is also wrong. It matches saved `EventData` against the `GameEvent`s present now, then starts the scene-load coroutine and calls `RestoreItems()` right away. The comment says this acts on the loot in the current scene, before the level has changed, and the events have the same problem. I'll move the event matching and `RestoreItems` into a coroutine that yields on `LoadScene(counter, scene)` first. I could instead hook level-loaded callbacks, but waiting on the coroutine that already does the switch is more direct and keeps the ordering in one place.

`RestorePlayer` strips "_ill" from `model` when `isIll` is not 1. In the other case, though, it appends "_ill" to `transformations[0].assetIdentifier`. The model path built just after that never sees the suffix, and that case was probably never meant to touch the transformation. I'll append to `model` and keep the `Contains` guard against doubling. Separately, the screenshot waits four null yields and hopes the date text is drawn before `ReadPixels`. `WaitForEndOfFrame` states that wait directly.

Tests should boot a game, save at a save point and check that slot 2 exists and `saveCounter` becomes 3. A door autosave should leave only slot 8. Continuing "Ann" from the menu should land in level 11 with the saved player, and autosaving should not change which slot `StartGame` resumes. An empty slot and an unknown scene name should produce no exceptions.